The ticker test builds its expected text with culture-sensitive number formatting. On a machine whose locale uses a comma for decimals or a different group separator, the expected string no longer matches what the ticker shows, and the test fails. The test should pass the same on any machine locale.

The Text helper in TickerTests builds the expected ticker line by calling ToString("N2") on the lemonade and newspaper prices. That call uses the current thread culture. Under a locale such as de-DE, 1234.5 formats as "1.234,50", not "1,234.50". The game probably formats its prices some other way, or the ticker string is compared under a different assumption, so the assertion depends on where the tests happen to run. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That pins down the expected format, with a comma for grouping and a dot for decimals.

Setting the thread culture in the test setup is the other option. But that is global state that would leak into other tests, and fixing the format where the string is built is more local. I still need to check how the ticker itself formats its numbers. If it uses the current culture, the product code may need the same fix before this test is robust. The test should keep asserting the exact string, sprite tags and trailing space included.